Several scripts are cluttered with awkward idioms. There are redundant casts such as (float) on values that promote on their own, `as Spell` on calls that already return a Spell, and casts of the inventory owner to its own type. There are also odd loop steps like `i += -1` and bare numeric literals where a named value exists. This is a readability cleanup across the codebase, and the behaviour has to stay exactly the same.

In this class, getCost casts the catalogue cost to float before multiplying it by a float factor. The multiplication already promotes the value to float, so I can drop that cast and keep the outer (int) truncation. That leaves the result unchanged, including for spells, where the factor is 0.5 plus half the log of count. The three lookup helpers walk spellTypes backwards with `i += -1`. Writing that as `i--` gives the same start, the same `i >= 0` bound and the same step, so the matched index is identical for SpellIdentify, SpellRestoreEnergy and SpellReturn.

The same sweep covers other files. In the menu script I'm removing the scriptInventory casts on inventoryOwner, which assumes its declared type already exposes getInventory and DropItem. I'll give that a look. The `as Spell` goes off the Spell.New calls, the (float) and (int) casts go in the damage, level and camera code where the types already line up, and a literal 2 page index and `> 0` comparisons become named enum values. Each of those needs a quick check that the enum's underlying values match the literals they replace. Otherwise the meaning shifts quietly. Tests should pin down that item costs for spells and non-spells and the indices found by the lookup helpers match what they were before. A build must also succeed without the removed casts.